The NSE client master details query ignores the logged-in user's restrictions. It has two forms, one for the transaction date and one for the T-1 date. Both filter only on firm number, last-update date and a blank NSE order reference. A user whose login limits which clients they may see still gets every matching client of the firm. Both date variants should honour the same login search restrictions that apply elsewhere, so results stay within the user's permitted scope. Unrestricted logins should see the same results as today.

Both statements are verbatim SQL strings. They join nseclientmaster_details to client_mas on a concatenated client code built from Firm_Number, sub_branch_code, Series_Code, Serial_Number and Check_Digit. They bind :firmnumber against both tables, bound the LAST_UPDTAE_DATE column to a single day, and require NSE_ORDER_REF_NO to be null or a single space. One uses tdTransactiondate and the other tdTminus1date. Neither carries any per-login condition, so the rows returned depend only on the firm and the date. The method already has lcSearchlogin and lcNewsearchlogin, which probably hold the login-scope fragments built for this purpose. The fix is to apply them here rather than build a new filter.

I want to insert both fragments right after the CLIENT_MAS.FIRM_NUMBER condition in each query. I close the verbatim string, concatenate the two variables and reopen it, the same way the date literals are already spliced in. Putting them in the middle of the AND chain works only if each fragment is either empty or begins with its own leading "and". I still need to confirm that where they are built. I also need to check that the columns they reference resolve against this FROM clause. There are no table aliases here, so the fragments must use the names client_mas or nseclientmaster_details, or columns that are not ambiguous between the two. When both variables are empty, the SQL should be exactly what runs today.

Both variants need the same edit, or the T-1 path keeps leaking rows. A test should use a login restricted to a subset of clients and check that only those clients appear, for both the transaction date and the T-1 date. It should also check that an unrestricted login returns the same rows as before.